The China license state and geo detector expose several overlapping, inconsistently named queries (some with unclear names), so callers ask the same question in different ways. I want one consistent way to check whether China support is enabled and clearer detector method names, with behaviour unchanged.

Right now this file decides whether to emit China detection events by calling `_chinaLicenseState.ShouldReportDetection()`. Other callers ask the license state a similar question through `IsEnabled()` or through a method whose name, `kJakXFUeBXw`, is unclear. The reprobe path here gates on `_chinaGeoDetector.ShouldReprobe()`. That gate only runs after the cheaper checks pass: `reprobeCandidate`, `IsLastProtocolWireGuard()` and `IsChinaEnvironment`. I'm collapsing the license queries into a single `IsChinaEnabled` property. I'm also renaming the detector's methods to describe what they do: `ShouldRefresh`, `GetCachedAddress`, `OnNetworkChanged` and `InvalidateAddress`. I'm doing it this way rather than keeping thin aliases, because aliases would leave the same ambiguity in place.

The detection-event gate is the one place where the meaning could drift. I still need to check that `ShouldReportDetection` never held extra conditions beyond the enabled check. If it did, those conditions have to live somewhere else. Every other caller of the old names needs updating, including the network monitor, the public IP lookup and the SDP restart check. I'll keep the order of the reprobe checks as it is. Tests should pin two things. First, detection events are emitted only when China is enabled. Second, a reprobe still needs all four conditions before it proceeds, unless a rearm is pending.